Two enum comments in the room model say "The first commit's callers name these; each has its own value." The wording refers to the project's history rather than the code, and it will read oddly to anyone new. Reword both so they describe the members on their own terms.

Two enums carry the same comment. One holds the area kinds: VolumeSolidJambWallArea, then Floor, Total, Ceiling, Walls, UsedSpace, BetweenFloors, WoRoofs and Net. The other holds the volume kinds: Din277NetVolume, then Total and UsedSpace. In both, the comment above the short members speaks of "the first commit's callers". That ties the code to a moment in version history a reader cannot see. The useful part is that callers refer to these members by name and each member has its own value. The neighbouring "named by the room book" comments already take this form, describing who uses the members.

So I keep the meaning and drop the history: "The callers name these; each has its own value." Only the comments change. No member, ordering or value changes, so behaviour and any code that depends on the values stay the same, and there is nothing a test needs to cover. I should still search the rest of the project for the same phrase and fix any other copies the same way.